The unified push service still carries "optimized" wording in its class summary, in the comment on the parallel batch path, and in the name and summary of its helper that builds a per-device copy of a message. There is no non-optimized counterpart, so the label suggests an alternative that does not exist and makes readers wonder which variant to use. Please drop the "optimized" framing so that the names and comments describe what the code does. Push behaviour, message copying and results must stay exactly as they are.

Today the class summary of UnifiedPushService calls it an optimized version, and the comment before the call to ProcessBatchWithParallelAsync talks about using the optimized parallel processing. The private helper that builds a one-device copy of a UnifiedPushMessage is named CreateSingleMessageOptimized, and its summary calls it the optimized way to create a single-device message copy. The helper clones the source when it implements ICloneable and then targets one device token. It is called from three places: the Parallel.ForEachAsync body, the sequential loop that calls service.SendAsync, and the Task.WhenAll batch lambda.

The cause is leftover naming. Each of these labels compares the code against a version that is not there. I want the names to state what the code does, so the helper becomes CreateSingleMessage and the comments lose the "optimized" qualifier. I could keep the old method name and fix only the comments, but the identifier is the part readers meet most often at the call sites, so leaving it would keep the confusion alive. Adding a second method under the new name would be worse, because two names would point to one piece of logic.

The helper is private, so the rename only touches this class. I need to update all three call sites together so the build does not break. The method body and its callers stay the same: the ICloneable branch, the per-device copy that avoids races between parallel sends, and the null-result fallback to CreateErrorResult with "SEND_FAILED" in the batch path. The Chinese log and error texts stay as they are. I should still search the project for the old name, for example in a reflection-based test or a note in the docs, and I expect to find none because the method is private.

No runtime behaviour changes, so tests do not need new assertions. The existing tests for the parallel, sequential and batch send paths should still pass, which shows that each device still gets its own message copy and the results come back unchanged.